The mod request handlers are moving onto the service's asynchronous install, update and uninstall calls. Two behaviours have no test. First, an install request sent through the plugin API should answer its callback with the install's real outcome, including failure and the error text. Second, a property change that names a mod by its project id should reach that installed mod in the given game instance. Both need tests so they cannot silently regress.

The update-all and uninstall handlers currently call the synchronous `UpdateAllMods` and `UninstallMods`, invoke the callback, and return `Task.CompletedTask`. I am making them async so they await `UpdateAllModsAsync` and `UninstallAsync`. With that change, what reaches the callback depends on the handler awaiting the result before it reports. The install path has the same shape, so I want one test that drives it end to end through the existing `Send` helper.

For install, I mock `IInstalledModsAppService.InstallModAsync("g", 7, 70, InstallSource.Default)` to return a failed `CommonAddonResponse` with the error "no file". I then send an `InstallModRequest` with those same arguments. The test asserts that `success` is false and that `error` is "no file". A failure case is more telling than a success case, because a handler that ignores the result and reports success would pass a success-only test.

For the property change, `UpdateInstalledAddonPropertiesChange` carries `AddonId`, which here is the project id, 7. The service probably resolves the instance through `IGameInstanceRepository`. I am not sure whether it uses `Get` with the string or `TryGet` with the Guid, so I set up both to return the same instance. The instance maps mod id 7 to an `AddonInstance` through `GetInstalledModByModID`. I give that addon an explicit instance id with `SetInstanceID` so its `ID` is not an empty default, which would make the check meaningless. The test then verifies that `GetInstalledModByID(addon.ID)` is called, which pins that the project id is translated into the installed mod's own id. Constructing the service with `Make` keeps every other dependency a loose mock.